Several places in the AppManager code use one- or two-letter local names, or names with odd numeric suffixes. These include the hide action built for a form, the bounds used to find the form's screen, the device name in the activity seeding loop, the parameter of SafeUiInvoke, and the timestamps in the mouse-move throttle of the global hook. These names make the code harder to read and review, especially in the hook and threading paths. They should get descriptive names. Behaviour must stay exactly the same: no change to logic, timing, or public surface.

The code works, but some locals carry names that say nothing about their purpose. The Action that hides a form natively and through WinForms is called `a`. It is invoked in three places: through `f.Invoke` when the handle exists and invoke is required, directly otherwise, and again directly inside the catch as a last attempt. Elsewhere, `var r = this.Bounds` is the rectangle tested against each `Screen.Bounds` in the fallback that finds the form's device name. In the seeding loop, `string d` holds the result of `FormBlackScreen.SafeDeviceName(screen)`, which is then used as the key into `_lastActivityUtcTicks`. `SafeUiInvoke` takes `Action a`. The mouse hook uses `now0` and `last0` for the throttle comparison.

The problem is readability only. In the hook callback, `now0`/`last0` hint at some `now1` that does not exist. A single-letter `a` gets passed across thread boundaries, so a reader has to scroll back to see what it is. I plan to rename to `hide`, `formBounds`, `device`, `action`, `now` and `lastMove`. Each one names the value, not its type.

I keep this a pure local rename. I am not pulling the hide lambda into a named method or restructuring the throttle. Those moves would be reasonable, but they mix behaviour-risky edits into what should be a review-at-a-glance change. The hide lambda captures `f`, so lifting it out would change how the form is passed. I leave that for another time.

Before I rename, I need to check for shadowing. In the mouse hook, `now` has to be free in that scope. The seeding loop already uses a variable `now` as the value stored into `_lastActivityUtcTicks`, but that is a different method, so the hook is unaffected as long as its enclosing method has no `now` of its own. C# would reject a duplicate name in an enclosing scope at compile time, so the build will confirm it. Similarly, `device` must not clash with anything else in the seeding lambda, and `action` and `hide` must be unique in their methods. `_lastMoveUpdateUtcTicks` stays a field and is still assigned from the new `now`. The throttle arithmetic, `MoveThrottleMs * 10000L`, and the strict `<` comparison stay as they are. The `ContainsKey` guard still keeps existing idle times.

Nothing outside these methods refers to these locals. `SafeUiInvoke` is private static, and renaming a parameter only matters to callers that use named arguments. A quick search for `a:` at its call sites is worth doing, but it is unlikely to turn anything up.

No new test is needed for behaviour, since none changes. The useful check is that the project compiles cleanly and that existing behaviour holds. Hiding a form from a background thread should still marshal via Invoke. Screen lookup should still return the first intersecting device. Mouse moves within the throttle window should still skip updating the activity table.